When a popup closes, its object is destroyed as soon as the shrink animation finishes. A button on the popup can still need it after that, such as buttonKorekBuyChest, which opens the gem shop 0.4 s after closing its offer. That follow-up then fails. The popup should live long enough for such delayed actions to run.

Today the popup's close method stops any running iTween on the object and starts a 0.3 s easeInBack ScaleTo down to zero. It then calls Destroy(gameObject, CLOSE_TIME), so the object is gone the moment the shrink ends. buttonKorekBuyChest closes its offer and opens the gem shop 0.4 s later. Its follow-up probably runs from a coroutine or invoke on the popup or one of its children, and that work dies when the popup is destroyed at 0.3 s. So the shop never appears.

I don't want to slow the animation, because the 0.3 s shrink is the visible behaviour and should stay as it is. Instead I keep CLOSE_TIME for the tween and destroy after a separate, slightly longer delay of 0.5 s, with a comment giving the reason. Nothing is visible during the extra 0.2 s, because the popup is already scaled to zero. Any other delayed action a popup button schedules still needs to fit inside 0.5 s. A test should close the Korek offer through its buy button and check that the gem shop opens afterward.